The main menu code in MainMenu1, and its twin in MainMenuController, has misspelled identifiers. The play button's hit-test rect is called palyRect, and the method that fills in the helicopter description table is called HelicoterDetails. The typos make the code harder to search and read. Both names should be spelled correctly, with no change in behaviour.

Both menu classes declare a private Rect named palyRect. It is used only in the touch handling, where a touch inside it clears playCheck. Both classes also declare a public virtual HelicoterDetails, which Start calls right after PositionsAndTextureLoaded to fill HelicopterDesc row by row. The misspellings are purely cosmetic, but they keep a search for "play" or "Helicopter" from finding these members. The rename is mechanical: playRect and HelicopterDetails, applied to each declaration and call site in both classes. The comment in MainMenuController that names palyRect as never assigned gets updated too.

The Rect field is private, so renaming it is self-contained. HelicoterDetails is public virtual, which means a subclass override or an outside caller using the old name would stop compiling. I still need to search the project for other references before making the change. The method is called directly rather than by string, but any SendMessage, Invoke or inspector event using "HelicoterDetails" would also need checking, since those would fail only at runtime. I'm deliberately not fixing the zero-size playRect here, to keep this a pure rename. A test only needs to confirm that the project compiles and that the menu shows the same helicopter descriptions.